When PowerPoint raises the presentation open, before-close and before-save events, the add-in's recorder entries show the literal text "presentation {0}" or "presentation: {0}" instead of the presentation's name. This makes the logs useless for telling which file an event concerned. The placeholder should be filled with the presentation's full name. Separately, the recorder calls in the PowerPoint adapter pass trailing nulls by position, which hides what each argument means. They should name the source object explicitly, in line with the other adapters' recorder calls. Recorded values must otherwise stay as they are.

Every recorder call in the PowerPoint adapter opens a scope with DmsRecorder.RecordScope, passing a reason, an operation code, a message or null, then a null, and finally this. That covers GetDefaultSaveExtension, ToggleEvents, IsFileSupported, OpenDocument, CreateSpecificDocumentAdapter, GetActiveDocument, and the two prerequisite checks for archive and insert. In the three event handlers for presentation open, before close and before save, the message is a format string with a {0} placeholder. Nothing ever supplies the value for it, so the scope records the braces as written.

The cause is plain. The format strings were written with a slot for the presentation, but no format argument goes with them. The positional null after the message probably only fills the parameter list so that this lands in the source-object slot. It adds no information. I want each of the three handlers to pass presentation.FullName as the format parameter, so the scope reads something like "presentation: C:\...\deck.pptx".

Rather than threading more positional arguments, I will switch all these calls to named arguments. I pass the source object as sourceObject: this, and in the event handlers I add fmtParams: presentation.FullName. The other option the code suggests is to build the string up front with string.Format, as the base adapter does for its document-link and property counts. But the format string already exists and the recorder evidently accepts format parameters, so handing over the raw value keeps the formatting inside the recorder. Named arguments also make the dropped null explicit. This relies on the parameter I no longer pass defaulting to null, which is what is passed today. I still need to confirm that against the RecordScope signature. The other adapters name their source object instance:, while I use sourceObject: here, so I must also check that the names I use bind to the intended overload and do not silently pick a different one. Where the message was also null, in GetDefaultSaveExtension and the two prerequisite checks, I drop it too and name only the source object.

As for edge cases, each of the three handlers already throws ArgumentNullException for a null presentation before the scope opens, so reading FullName cannot hit a null reference. FullName is now read in the using expression, though, outside any try inside the block. A COM failure there would escape the handler in the same way the null-argument exception already does, as the comment in the open handler notes. For a new presentation that has never been saved, FullName probably returns just a bare default name rather than throwing, which is fine for a log line. The call in CreateSpecificDocumentAdapter still reads PowerPointApplication.Name eagerly, and that stays the same.

The non-event calls should behave exactly as before. The messages keep their current text, and enableEvents.ToString(), fullFileName and "Microsoft PowerPoint" still go in the message slot. Only the way the trailing arguments are written changes. The companion adapters for Outlook items, the Outlook application and the base adapter are getting the same move away from positional nulls, so this file follows that direction.

A test should raise each of the three events against a presentation with a known FullName. It should then assert that the recorded scope message contains that name and no literal "{0}". Another check should confirm that for the remaining methods the recorded message and source object match what they were before, in particular that no null message turns into an empty string and that the source object is still the adapter instance.